The shop's cake counter always displays its total as "/ 12", typed in by hand in two places. If the number of cake designs changes, the label quietly shows the wrong total. The counter should show the real number of cake designs, both when the shop opens and after each purchase, so players see accurate progress.

Right now `Start` and the purchase path each build `OpenCakes.text` by joining the saved `OpenCakes` count (default 1) with a fixed " / 12". The two copies can drift apart, and neither follows the actual cake catalogue. I'll read the total from one named value, `CakesTotal`, in both places. That way the label has a single source of truth. Where that value gets filled from still needs a look. Probably it should come from the length of whatever list holds the cake designs, and not be another literal. Then adding a design updates the label without anyone touching it.

I'm leaving the tube label at " / 8" for now. Other spots also assume today's counts and should be checked. The comment in `Start` says every item is open at 20, which only holds while it's 12 cakes plus 8 tubes. `ItemPrices[CurOpenCount - 2]` also needs enough entries to cover the new total. A test should check that the cake label shows the correct total on first load and again after buying a cake.